The public settings helper that reads an optional integer is named `getConfigValueIntNullabe`, with "Nullable" misspelled. Every caller copies the typo, and it sits next to the correctly spelled `getConfigValueBoolNullable`, so the API reads inconsistently and is easy to mistype. The method should be spelled `getConfigValueIntNullable`, and all existing callers and tests should keep building and behaving as before.

In `TalderixSettingsManager.SettingsManager`, the nullable integer reader returns null when `getConfigValueString` gives a null, empty or whitespace value, and otherwise returns `int.Parse(v)`. `getConfigValueInt` wraps it with `?? 0`. The only thing wrong is the misspelled name. I am doing a straight rename rather than adding a correctly spelled method and keeping the old one as a forwarding alias. The misspelling has no value worth preserving. A parallel alias would keep the bad name in autocomplete. The callers I know of are `getConfigValueInt`, the two price-type combo initialisers in the MidaNo settings form, and the tests. I still need a project-wide search for other uses, and I should probably check whether anything outside the solution consumes the assembly.

No behaviour changes. The body stays identical, including that a non-numeric value still throws from `int.Parse`. The MidaNo form still relies on null to leave the combos blank instead of showing 0, which keeps "no price type" separate from the key-0 "domyślna" entry. The tests only need the new name in two places: the configured `CustomerXmlMaxItemsCount` case still returns 25, and the `Empty` key still returns null. Together those cover both branches of the helper.